The printed document footer hard-codes the text "Dokument vytvořen v programu DAŇOVÁ EVIDENCE PRO NEPLÁTCE DPH 2014…" together with the copyright line. Changing the product name, year or web address means editing print code. The footer text should live in one shared place so it can be updated in one spot.

This print routine draws a fixed footer string. It names the product, the year 2014 and the company address. MeasureString gives its width, and the string is drawn centred at halfWidth just below rcBounds.Bottom. Because the literal sits inside drawing code, any rebrand or year bump means hunting through print methods, and other print outputs may well have copies of the same sentence that drift apart. The database layer is already moving file names like "ciselnik.xml" into named DataFile members. I'll do the same here and read the text from FileDatabase.printSigniture.

I'm keeping that member name, misspelling and all, because it is what the code will reference. I want a single shared value rather than a resource file or per-report settings, since the text is the same everywhere. The measuring and centring stay unchanged, so a longer value will still centre. A very long one could overflow the page width, though. Other print routines that embed the same literal probably need the same swap, and that still needs a look. A test should check that the printed footer equals FileDatabase.printSigniture and stays horizontally centred.